The tutorial scripts reach shared managers through long generic wrappers, such as wqLocalSingletonBehaviour<GameLogicManager>.I, wqGlobalSingletonBehaviour<AppTimer>.I and wqLocalSingletonBehaviour<TimeManagerEngine.GameGUIManager>.I. This is noisy and inconsistent across files, and it makes event wiring hard to read. I want these managers accessed simply by their own type name, the same way Player.I already is. Nothing should change at runtime: the same subscriptions, time-scale handling and UI-blocker behaviour must hold.

Right now this tutorial launcher does several things through wrapped accessors. It subscribes LevelStarted_handler to GameLogicManager's event_levelStarted and unsubscribes it inside the handler. It attaches GameTimeScaled_handler to AppTimer's event_GameTimeScaleChanged and detaches it on cleanup or once the value equals 1. It switches the GameGUIManager UI blocker off. Every call names the generic base, and one even fully qualifies TimeManagerEngine.GameGUIManager even though we are already inside that namespace. Sibling windows and tutorials repeat the same pattern, so the noise is project-wide.

These managers probably derive from the matching generic singleton base. C# lets an inherited static member be reached through the derived type, so GameLogicManager.I should resolve to the same static instance as the wrapped form. That would make the rewrite purely cosmetic. I prefer this to adding a using alias or a helper per file, which would only move the verbosity around. Player.I already shows the short form in use here. I still need to confirm, for each type, that it actually inherits from the expected base (local vs. global) and that none declares its own I or Instance that would hide the inherited one. Otherwise the "same instance" assumption fails, and an unsubscribe could miss the object the subscribe used. The wqLocalSingletonBehaviour<GameLogicManager>.Inited guards elsewhere can stay as they are.

The same substitution goes into the other tutorial and window scripts. Verification is mainly compiling cleanly, then a tutorial run. The level-start handler should fire once and detach. The launch should happen when the game time scale returns to 1. The UI blocker should clear when the tutorial hides.